Removing an uploaded file from the context menu reports the opposite of what callers expect: after a successful removal it returns true, so the menu treats the action as unhandled and goes on. The removal should take the upload out of the user's library directly instead of going through the generic command pipeline. It should return false only when the removal succeeds, and true on failure or for an unrelated item. This provider also needs to fit the updated menu-provider contract that the other providers now follow.

Today ExecuteCommand resolves ICommandService for every call. For RemoveUploadedFile with a MusicItemViewModel, it sends CommandTitle.RemoveUploadedFile with the parent link and bare item code, then returns result.Status == CommandStatus.Success. That gives true on success and false on failure, the inverse of the comment beside it and of the chaining rule the other providers document, where false means "handled, stop". The sibling providers are dropping ICommandService the same way: the playlist delete now calls the playlist API, and the common and offline providers stop issuing play commands.

I will resolve ILibraryService only inside the branch that needs it and call Remove with a one-element list holding itemViewModel.Model.Link, then return !removed. Using the item's own Link is simpler than rebuilding it from BaseParentLink and ItemCode. The case becomes UploadFileDelete, which probably matches a renamed enum member that still needs a look across the project. Non-MusicItemViewModel items and every other menu type still return true.

The providers are also gaining Execute(ContextMenuItemType, LinkModel) and two ExecuteEx overloads, probably because ICommandsProvider now declares them. Here they just forward to ExecuteCommand with the argument cast to object, so a bare LinkModel or an ItemContext falls through to true. Tests should pin down four results: a successful removal returns false, a failed one returns true, a non-music item returns true without calling the library service, and an unrelated menu type returns true.